The journal parsing code is hard to read because of its local variable names. Names like `val2`, `val3` and `arrByte` say nothing about what they hold. `structPartDone` starts out true while the parser is still inside the structured part, so it means the opposite of what it says. The journal map loader also keeps a needless temporary and closes a reader by hand even though the reader is already disposed at the end of its scope. I want these spots tidied so the intent is obvious. Parsing results and the loaded map must stay exactly the same.

Loading the journal map builds a path to JournalMap.xml next to the running executable and opens a `StreamReader` with a `using` declaration. It then deserializes into a local named `test`, calls `reader.Close()` and returns `test`. Because the `using` declaration already disposes the reader when the method exits, the explicit close and the temporary add nothing. I can return the deserialized `JournalMap` directly and let the scope handle cleanup. The order of events still works: deserialization completes before the return, and disposal follows.

In the record parser, the input is split on "\n" with empty entries removed, and the result is stored in `arrByte`. Those elements are text lines, not bytes, so `lines` is the honest name. For the Decimal32 and Decimal16 fields, the hex substring is parsed into `val2`, scaled into `val3`, and formatted back into `val`. I'll call the parsed integer `number` and the scaled value `scaledNumber`. The scaling currently casts the int to decimal explicitly before multiplying. Dropping that cast is fine because an int times a decimal is promoted to decimal implicitly, so the arithmetic is identical. The Int16 branch still assigns a sign-extended short into an int, exactly as before. The comma-to-dot replacement on the formatted value stays as it is.

The ASCII branch reuses the names `val2` and `val3` for completely different things: the whole hex slice of the field and one two-character byte out of it. That reuse is the most confusing part, since the same names mean numbers a few lines earlier. I'll rename them to `hexText` and `hexByte`. The loop still steps by two, control bytes below 32 are still written as "[hh]" using that same two-character slice, and a zero byte is still dropped.

Splitting a journal file into structured and text data uses `structPartDone`, which starts as true and flips to false at the first line beginning with "<<<BONBEGIN>>>". A true value actually means "still in the struct part", so `inStructPart` reads correctly without changing any condition. I'm deliberately renaming rather than inverting the flag's meaning. Inverting would mean touching every condition, and that risks a logic slip in a change that should be behaviour-neutral.

I'm not restructuring anything beyond the names and the loader cleanup. The redundant `if (inStructPart)` before setting it false, and the per-character string building, could also be simplified. But keeping the control flow as it is keeps the review down to a plain rename. All of these identifiers are locals, so nothing outside their methods refers to them, and no other code should need updating.

Tests should pin the behaviour down before and after. One should check that a Decimal16 field holding 04D2 with two decimal places comes out as "12.34", and that a negative Int16 value keeps its sign. Another should check that an ASCII field containing a control byte yields "[hh]" and that zero padding disappears. A third should check that lines before the first "<<<BONBEGIN>>>" land in the structured list, and that this marker line and everything after it, including any further marker lines, land in the text list. Finally, loading the journal map from a sample JournalMap.xml should still produce the same object.